The post-processor cycle classes still declare their macro parameter units with old or inconsistent members of EnumUnitType. Examples are `NONE`, `SECOND`, `EUMNone`, and `Text` used for plain integer selectors. The enum is being standardised, so these attributes need to refer to the current members: `None` for unitless values and `Time` for durations. Until they do, the cycles do not line up with the unit model, and the assistants that read these attributes may label parameters wrongly. While updating the files, the stale `using` directives should also be dropped.

In this class, G946_PP_EvoDECO10_PneumaticDrillerManagement, three MacroParameters attributes describe the optional integer parameters A, B and C. These are NewStateDriller1, NewStateDriller2 and NewStateDriller3, and each one sets `UnitType = EnumUnitType.NONE`. The file also imports `Obnotec.TISIS.ISOAnalyzer.Statistics` and `Obnotec.TISIS.ISOAnalyzer.Checker`. As far as I can tell from this class, neither namespace is used.

The unit enum is being brought to a single naming scheme. Across the cycles the same idea is spelled several ways: `NONE` here and in G945, `EUMNone` in the probe management cycle, and `Text` for integers such as bucket number, part count and spindle type. A duration in G945 uses `SECOND`. The target spelling is `None` for unitless parameters and `Time` for durations. For this file, that means replacing `NONE` with `None` in all three driller attributes. Nothing else in the attributes changes: line order, keys, images, descriptions, optionality and the `int` parameter type stay as they are.

I could keep the old member names as aliases on the enum to avoid touching every cycle. I don't want that, because aliases would leave two spellings alive and the inconsistency would return. Updating every attribute site is mechanical and makes the compiler flag any site I miss. That matters because further files change too, and every cycle using the old names has to be covered.

The `Text` cases in the other cycles need a deliberate choice rather than a rename, because they are numeric selectors and not text. I am treating them as `None`. For this file the mapping is direct, since the driller states are plain integers with no physical unit. I also want to confirm that nothing switches on the string name of the unit type, for example in serialisation or resource lookup. If something does, renaming the members would silently change its behaviour, and that still needs a look. Removing the two usings is safe only if nothing in the class body relies on them, so I will let a build confirm it rather than assume.

For tests, a reflection-based check would be the useful one. It would enumerate the MacroParameters on each cycle class and assert that every UnitType is a valid current member. For this class in particular, A, B and C should report `None`, stay optional, and keep their line orders of 1, 2 and 3. Beyond that, a successful build across all cycle classes is the main signal that no site still references the old member names.